A time zone can currently be deleted even while a reader still refers to it. A reader can use a time zone through its normal time-zone column or through its antipass time-zone column. The deletion check should refuse whenever any reader uses the time zone in either column, so that readers are never left pointing at a missing time zone.

The data-access classes also spell the same ideas in several different ways: the equality operator, the filter relations, and the added, edited and deleted change notifications. They should use one consistent name for each meaning, so callers and event listeners all agree.

CheckTimeZone builds two equality filters on the given id, one on IdTimezone and one on IdTimezoneAntipass. It runs a few earlier checks that can return false, then counts rows in tblReader and returns true only when that count is not above zero. For that count it joins the two filters with FilterConcat using RelationsEnum.AndNot. That probably produces "IdTimezone matches AND NOT IdTimezoneAntipass matches". Such a filter counts only readers that use the time zone in the main column and not as antipass. A reader that uses it only as antipass is missed, and so is a reader that uses it in both columns. In those cases the count can come back zero and DeleteTimezone goes ahead. The comment above that call only restates the mechanics and does not say what the check is for.

What the check means is "any reader that uses this time zone in either column blocks deletion", and that is an OR of the two filters. I will switch the relation to Or, leave the trailing true argument to FilterConcat as it is, and rewrite the comment so it states the intent. I considered running two separate counts and adding them. That would work, but it doubles the round trips and strays from how the rest of the method builds its filters.

The second problem is vocabulary. This class uses OperatorsEnum.EqualTo and EntityAction.Added, Edited and Deleted. The holiday code uses OperatorsEnum.E, RelationsEnum.AND and EntityAction.Inserted. The car-parking group code uses OperatorsEnum.Equ and EntityAction.Added and Updated. I will settle on one name per meaning: Equal for the operator, And and Or for relations, and Insert, Update and Delete for change actions. I will then move every call site to those names. Keeping the old spellings as enum aliases would be quicker, but it keeps the confusion and lets new code pick any spelling. A single name per member makes a stray spelling fail at compile time instead of being silently accepted.

The risky part is anything that depends on the enum values rather than the names. Listeners of RaiseEntityChanged probably switch on EntityAction, and some of them may live outside the data-access layer. Those must be moved in the same step. I also need to check whether any EntityAction or OperatorsEnum value is serialized, stored or sent to panels by name or by number. If it is sent by number, the underlying values must not shift when members are merged. If it is sent by name, the receiving side must learn the new names. The files I am touching here are probably not the only users, so I will search the whole solution for each old spelling before I consider this done.

Behaviour otherwise stays as it is. GetTimezoneById, UpdateTimezone and DeleteTimezone still filter on IdTimezone with equality. The insert, update and delete paths still raise their events with the same false argument, followed by UpdatePanels. The same goes for the user-card, holiday and car-parking classes: only the spelling of their operators, relations and actions changes.

For tests, CheckTimeZone needs four reader setups against one time zone: referenced only in IdTimezone, only in IdTimezoneAntipass, in both columns, and in neither. The first three must return false and the last must return true, assuming the earlier checks in the method pass. For events, a test should insert, update and delete a time zone and assert that listeners receive Insert, Update and Delete respectively. A similar test for one of the other data-access classes would catch a missed call site.